When a screen drag keeps spawning copies of an object, the copies misbehave. Their own actions, such as a Transform that moves them into place, don't work properly, and the scene seems to hold more than the ten live copies it promises. Each copy should animate on its own, and only ten should remain.

When an instantiated copy gets its actions, the code sets `action.scene` before `Initialize`, but it never sets `player` or `project`. A Transform that is cloned onto a copy probably depends on one of those. That would explain why a copy stays where it spawned and never moves to its target. The cap on copies is also broken. Once `objects.Count>10`, the code calls `objects[0].Remove()`, but that only starts removal and the entry stays in the list. So the count never drops, and every later spawn calls `Remove` on the same first entry again. I'll assign `player` and `project` alongside `scene`. After `Remove()` I'll also do `RemoveAt(0)` so the list shrinks at once, rather than waiting for the removal to finish.

The test wires ScreenTap to Instantiate on both MouseDown and MouseMove. It drags across the screen for one second, then waits one more. I expect the scene's `instantiatedChildren` to hold exactly ten entries, which is probably the same list. I also expect the newest copy to have reached (0, 8, 0), which shows that its own Transform ran.